Two things in the Outlook add-in go wrong today. First, the multipart scan window shows no groups at all when any one mail in the folder has malformed part data, such as a non-numeric part number. It also never records why. A group that holds only its instruction mail is shown as Ready, though none of its parts have arrived. Second, when two mails with TorraTia attachments are open, the first mail's read region shows the second mail's files. The scan should log the bad mail and still list every sound group. A user's cancel should still show nothing. Each read region should keep its own mail's attachment. Tests should lock all of this in.

In the scan window's DoWork, whenever CheckForMultiPartEmails returns false, the code stores the error messages in e.Result and also sets e.Cancel to true. That single flag has two meanings. RunWorkerCompleted then sees e.Cancelled and skips filling the grid. Reading e.Result in a cancelled run throws, so the messages are never read. The result is that one malformed part mail blanks the whole window and leaves nothing in the log. An instruction-only group starts with a total of 0, so it has found 0 of 0 parts and falls through as Ready.

I want cancellation to mean only that CancelProcessing stopped the run. DoWork should set e.Cancel from _cancelled and keep leaving the error messages in e.Result. The completed handler then logs each message through Logger.Write at Error level before it fills the grid. I could instead keep the cancel and pass the errors out through a field on the form. That would still hide the good groups, and those groups are the point. A part whose number fails Int32.Parse should stay out of its group and not be counted. The scan should move on to the next item. A group with no numbered part should read Not Ready.

The read region has a different cause. DownloadPartsRegion keeps the parsed attachment in a static sbea field, and the factory's FormRegionInitializing writes to it. Opening a second mail overwrites it for every region that is already open. I will give the factory its own instance field, filled during initializing. CreateFormRegion then hands it to the region it creates, and the region's own field becomes an instance field. That initializing code also has a bare catch that swallows errors. I will make it log the exception and treat the item as having no part, so the region is not shown.

For tests I need a few small helpers. One files a mail in the Inbox with its header data in a TorraTia meta tag. One starts the scan as the Multipart mail button does and waits for CheckForMultiPartsComplete, reporting whether the run was cancelled. One shows the window, runs the checks, and always closes it and deletes the mails. One reads a group's status from the grid by its subject. Each scan test uses a fresh GUID in its subjects and headers, so leftover Inbox mail cannot match.

The first test mixes four mails: a good group with an instruction and its only part, a part numbered "x", and a lone instruction. The scan should not report a cancel. The good group should show Ready, panelLoading should be hidden, and cmdProcess enabled. The error log should gain a FormatException, and I compare only the text after its earlier length. The lone instruction should show Not Ready. The second test calls CancelProcessing right after starting the scan. It then expects a cancelled report and no row for the group, and a second scan that shows Ready. I give that group twenty parts so the worker probably still has items left when the cancel arrives. This depends on timing and needs watching.

The region test opens two unsent mails, each carrying a "torratia.attach" built from a different temp file. It uses the GoogleDocs operation, because EmailParts makes the factory cancel the region. It then clicks cmdInfo on the first region. The message box should name the first file and not the second. Both windows are closed in a finally block.